The colour layout class that drives dialog styling has a meaningless one-letter name, and the three colours it exposes for dialogs are called ash, art and aru. In ConfirmationDialog, and in the other dialogs that style themselves from activeLayout, nobody can tell from these names which colour is the panel background, which is the button face and which is the border and hover colour. The members should get descriptive names so the dialog styling reads clearly and is hard to misapply. Behaviour and colours must stay exactly as they are today.

Right now the ConfirmationDialog constructor styles its controls from displayOptions.activeLayout using three opaque properties. cancelButton and confirmButton get art as BackColor and aru as FlatAppearance border and mouse-over colour. optionButton and infoLabel get ash as BackColor, and optionButton also takes aru for its border and hover colour. Only the doc comments in the layout class say what these are: ash is the dialog panel and label background and returns ToolbarBackColor, art is the dialog button colour returning ButtonBackColor, and aru is the button border and hover colour returning ButtonBorderColor. The class itself is just called f. Even the existing comment in this constructor gets it wrong: it says optionButton takes its "text" from ash rather than art, when what differs is the back colour.

I'm renaming rather than swapping the call sites over to ToolbarBackColor and friends directly. The dialog-specific properties are a useful layer of meaning, and collapsing them would tie dialog appearance to toolbar and button fields. So f becomes ColorLayout, and ash, art and aru become DialogBackColor, DialogButtonColor and DialogButtonBorderColor. The getters stay as they are, so every control keeps the same colour. I'm also fixing the comment so it says optionButton takes its back colour from DialogBackColor instead of DialogButtonColor.

Beyond this file, every user has to follow. The activeLayout field type and its construction in awh change to ColorLayout. ImageViewerForm's toolStrip and BrowserDialog's titleLabel switch from ash to DialogBackColor. I should also search the project for any remaining uses of f, ash, art or aru, since they would stop compiling. A test could pin the mapping: each of the new properties should equal its underlying field (ToolbarBackColor, ButtonBackColor, ButtonBorderColor). On a constructed ConfirmationDialog, optionButton's BackColor should match infoLabel's, while cancelButton and confirmButton should share DialogButtonColor.